On the V65Base symbol, the base length, thickness and width inputs are registered under the names DimBPlateL, DimBPlateT and DimBPlateW. Their fields are DimBaseL, DimBaseT and DimBaseW. The registered input names should match the field names, so that anything looking up these dimensions by name finds them.

In V65Base, each input is a public InputDouble field with an attribute that gives an index, a registered name, a label and a default. For most inputs, such as DimAPDia, DimArmWid and DimBPDia, the registered name is the field name. Indexes 4, 5 and 6 are the exception. DimBaseL, DimBaseT and DimBaseW are registered as DimBPlateL, DimBPlateT and DimBPlateW. So a caller that passes "DimBaseL" by name, for example a test that sets dimensions by name when placing the symbol, probably won't hit anything. Renaming the fields to the BPlate names would work too, but it goes against the labels ("Base Length" and so on) and against the rest of the class. So I'll change only the attribute name strings. Indexes, labels and defaults stay the same.

Before I do, I need to search the project for any existing references to the DimBPlate names and update them. I also need to check whether saved catalog or part data binds to those names. A test should place V65Base with DimBaseL, DimBaseT and DimBaseW overridden by name, and assert that the geometry uses the overridden values rather than the 0.2286, 0.0508 and 0.2286 defaults.